The host builds two kinds of sliders, the settings popup's volume sliders and the furniture edit popups' rotation slider, and each is wired up by hand in a different place. They need the same shape: a track sprite twice the slider's length, a collider that takes touches and drags over that length from the slider's origin, and an arrow button with no collider of its own. Even so, the code for each has drifted. The volume sliders are made draggable in a different file from where they are built. All sliders should be set up one consistent way from their length.

Today, for each of the three furniture edit popups, this file gives `sliderRotation` an exSprite 200 wide. It sizes the slider's BoxCollider to 100 by 40, centres it at 50, sets `draggable`, adds a Button to the arrow and destroys the arrow's BoxCollider. The other file repeats the same pattern for `musicSlider` and `soundFXSlider` with a 400-wide sprite and a 200-long collider. It also sets the arrow Button's `usesTouchLayerName` to "HUD" and destroys the arrow's collider in a separate step. It never sets `draggable`, so this file sets that on both volume sliders afterward. The numbers encode one rule: the sprite is twice the length, because the sliders read half their sprite's width. The collider spans the length, starting at the slider's origin.

I'll put that rule into one static helper next to the settings code. It takes the slider as a Touchable, its arrow Transform and the length, and both call sites use it. The rotation slider passes 100 and the volume sliders pass 200, which gives the same sprite widths and colliders as before. Because the helper sets `draggable`, the separate `draggable` assignment for the volume sliders here goes away. Each caller keeps setting its own positions: the rotation slider at (-50, 160, -1) with its arrow at (0, 0, -1), and the volume sliders stacked by `y`. Taking Touchable is what lets both Slider_Rotation and Slider_Volume go through one path. I'm assuming both derive from it and expose `draggable`, and I should check that.

One difference: the volume arrows' Button no longer gets `usesTouchLayerName = "HUD"`. The arrow has no collider, so the setting probably had no effect, but I still need to confirm it. A test should check, for both slider kinds, the sprite width, the collider size and centre, that `draggable` is true, and that the arrow has a Button and no BoxCollider.